Two problems in the equation view. First, search-and-select sometimes focuses the wrong node: when one found node's name contains another's, the first one in the list gets focused instead of the node whose name was actually searched. Second, renaming a node with no parent diagram logs a telemetry issue but then carries on as if the project existed. Focus should go to the node whose name matches exactly, and a rename without a parent diagram should be refused with a clear message.

In SelectFoundNodes, _foundNodes is searched with FirstOrDefault on Name.Contains(searcedText). Say the search is for "Cost" and the list has "Total Cost" ahead of "Cost". The first entry wins, and the wrong node goes to _handler.OnSelectedEquationNodeUpdated. I'll compare with == so only the node whose name equals the search text is chosen. The comparison is case-sensitive. Whatever produces searcedText probably passes the node's real name, but I still need to check that at the callers. If no node matches exactly, nodeToFocus is null and nothing gets focused. The IsSumOfAbove guard stays as it is.

In the rename path, a null project is reported through Telemetry.SubmitIssue, and then the code keeps going and uses project. The other refusals seem to return a message string, so the method should return right after submitting. The return is nodeToReplace.Name plus " has no parent diagram", the same text as the telemetry entry. Tests should cover two nodes with nested names focusing the exact match, and a parentless node returning that message without renaming.